If the saved settings hold a locale code that this build doesn't ship (say "xx"), the game should still boot to a usable title screen. The setting should fall back to the locale that is actually selected, not stay on an unknown code.

A stored locale that the build doesn't list is an edge case nobody covers yet. The existing tests in this class check that a fresh boot ends up with "en" as the stored locale. They never restart with a bogus value in settingSave.gameplay.locale. The title screen probably tries to match the stored code against the available locales. When there is no match, it may leave the code as is, or fail before the menu entries are set up. I'll check the title's locale handling and, where needed, make it keep LocalizationSettings.SelectedLocale and write that code back into the settings.

The test starts with FirstBoot and writes "xx" into the settings. It saves them and calls Game.Restart. It then waits up to 30 * 5 steps for the title to show newGameButton active and continueButton inactive, which proves the menu entries got set up. Last, it asserts that the stored locale equals SelectedLocale.Identifier.Code.